The mouse handlers on the TextButton control are still named with a FadeText_ prefix, even though the control is named "TextButton" in its designer setup. Anyone reading or searching the class finds handlers that look as if they belong to some other control, and the designer-generated wiring doesn't match the control it sits in. The handler names should follow the control's own name, the way the designer would generate them. The control should behave exactly as it does now on hover, press, release and move. This is a naming cleanup with no change in behaviour.

Right now InitializeComponent sets Name to "TextButton" and then subscribes MouseDown, MouseMove, MouseEnter, MouseLeave and MouseUp to private methods called FadeText_MouseDown, FadeText_MouseMove and so on. The methods do real work. Enter and leave toggle _Hovering behind the guards. Down and up set or clear _Down and call Refresh, because the pressed state doesn't depend on opacity. MouseMove catches the pointer leaving while a held button keeps the mouse captured. The only problem is the prefix. It doesn't match the control's name, so the wiring reads as if it belongs to a different class.

I'm renaming all five handlers to TextButton_ plus the event name, which is the pattern the designer uses for a control named TextButton. Each subscription in InitializeComponent has to be updated in the same step, otherwise the build breaks. Another option is to leave the handlers alone and override OnMouseDown and the related virtual methods. That would change when the logic runs relative to other subscribers and when the base implementation runs, and this task is not meant to change behaviour. So I keep the delegate subscriptions and their types as they are: MouseEventHandler for down, move and up, and EventHandler for enter and leave. The method bodies stay exactly the same.

The handlers are private, so nothing outside this class should refer to them by name. Still, other code might use a FadeText_ string through reflection or a designer resource, so I should search the project for that prefix. No tests need new assertions. The existing checks on hover state, _Down toggling on press and release, and the captured-drag leave case in MouseMove should keep passing. The key thing to confirm is that all five events still reach their handlers after the rename.